In the manager "change business" panel, the loop that builds one list entry per eligible business stores each spawned instance in a local variable named `prefab`. That name already describes the template field `itemListSetBusinessPrefab`, so a reader can easily think the code is changing the prefab asset rather than the new list item. The variable should have a name that says it is the spawned list entry. Behaviour must stay exactly the same.

Right now the loop over `GameLoader.Instance.businesses.Values` instantiates `itemListSetBusinessPrefab` under `contentListPanel` for each business whose `number` matches `manager.category` and whose state is at least `Level1`. It keeps the result in a local called `prefab` and then configures it. It wires the button's `onClick` to `ItemClicked` with the captured `managerCategoryBizzName`, sets the localized label, and sets the business icon. Then it either shows the assigned manager's sprite or hides the manager slot, depending on `bus.HasManager`. Calling the instance `prefab` while it sits next to a real prefab field is misleading, and that is the whole problem. I'm renaming the local to `item`, which matches its role as an entry in the content list.

This is purely a rename inside the block. Every use of the old name is in this scope: the `GetComponent<Button>` call, `GetComponentInChildren<Text>`, the icon assignment, and both branches of the manager check. All of them have to change together or the code won't compile. The child-index paths, the closure capture and the instantiate arguments all stay untouched, so runtime behaviour is identical. I considered going further, for example caching the repeated `GetChild(0)` lookups or renaming `managerCategoryBizzName`. I'm leaving those out to keep the change reviewable and clearly free of side effects. There's nothing new for a test to pin down. A quick check that the panel still lists matching businesses with the right icons and manager badges is enough.